The reverse-sync validator hard-codes a limit of 32 parts for door and window payloads. The same limits are meant to be defined by the door and window models. The validator should take its part ceilings from those models so the two cannot drift apart silently.

Today the payload checks for doors and windows accept a parts array only if it is a JSON array with more than zero and at most 32 entries. Every part must also pass its own shape rules. That 32 is a bare literal, so nothing ties it to whatever limit the door and window types enforce when they are built. If someone changes one, the reverse-sync gate would keep accepting or rejecting payloads on the old number. The same cleanup is going on in the bindings, the chunk protocol, the profile check and the upload response bounds, where literals are being replaced by named limits. Here I point the door check at ArchitecturalDoor.MaximumParts and the window check at ArchitecturalWindow.MaximumParts. I keep them separate, not one shared constant, because the two kinds may legitimately diverge.

Both constants probably still equal 32, so behaviour should not change, but I need to confirm their values. The comment "Between 1 and 32 parts" still names the literal. It would go stale if the constant changes, so it may be worth rewording. Tests should pin the boundary for each kind: exactly MaximumParts parts passes, one more fails, and an empty array still fails.